The xUnit test methods in the sign-in and garage tests all carry a numbered "JobNN_" prefix, for example Job01_FacebookSignInLoadsTheReturningPlayer and Job13_ReturnARentedCar. The same prefix appears on the city tests and the shop and services tests. The numbers add nothing the rest of the name doesn't already say. They make tests harder to read in runner output and to find by behaviour, and they suggest an order the tests do not need. The tests should be named only for the behaviour they check, with their bodies left exactly as they are.

Every [Fact] in SignInAndGarageTests is named with a "JobNN_" prefix followed by a descriptive phrase. The numbers in this class run from Job01 to Job13. They cover Facebook sign-in, email sign-up and sign-in, saved sign-in, demo sign-in at start, the main menu, and the story line and invitation garage. They also cover the MyGarage listing, taking keys, renting a car to a friend, rent due and collected, the daily rent and returning a rented car. The descriptive part already tells a reader what each test covers, so the number is pure noise. It lengthens every name in test explorer output and in filters.

I want the prefix gone and nothing else touched. xUnit does not run facts in name order by default, so the numbers are probably not holding up any ordering. Whether this project sets a custom test orderer or collection behaviour that keys on the "Job" names still needs a look before I count on that. The bodies stay as they are. That covers SignedIn(), OpenSignIn(), the Play.Do scripts, the GSServer.Requests assertions and the comment in the daily-rent test about the last played day defaulting to yesterday. Only the method identifiers change.

I could renumber or group the tests by feature instead, but that keeps the same brittleness: adding or removing a test shifts the scheme. Dropping the prefix entirely is the simplest option and it lasts. It also has to be done the same way in CityTests (Job29 through Job40) and ShopAndServicesTests (from Job14 on), so that no class keeps the old convention. The gaps between ranges then stop mattering.

Edge cases are about name clashes and external references. Stripping the prefix must not produce two methods with the same name in one class. Within this class the remaining names are all distinct: FacebookSignInLoadsTheReturningPlayer, EmailSignUp, EmailSignIn, SavedSignIn, DemoSignInAtStart, MainMenu, StoryLineAndInvitationGarage, MyGarageShowsEachCarWithItsButtons, TakeKeys, RentACarToAFriend, RentDueAndCollected, DailyRentPaidOnceOnANewDay and ReturnARentedCar. Two of the new names, MainMenu and TakeKeys, are short enough that they could shadow a helper or property of the same name in the class. I should check that. Any CI filter, script or documentation that selects tests by the "Job" names would also break silently, so I should search for such references.

No new test is needed, because this is a pure rename. What I should confirm is that the suite compiles and the same number of facts is discovered and passes as before. That shows nothing was dropped or duplicated, and that every rename stayed an identifier change with no effect on behaviour.